Replies from the units carry their result code in the status byte of the frame header, and the reply data starts at the first payload byte. The library instead treats the first payload byte as the error code. A successful reply whose data begins with a nonzero byte is therefore reported as a failure: a mounted lid, or production info with the calibration-factor flag set, shows up as an error. A real error code in the header is ignored. Errors should come from the header, reply data should be parsed from its first byte, and the test fakes should model replies the same way.

Today `PelnorenResponseMessage` sets `ErrorCode` from `message.Data[0]` when the payload is non-empty and treats an empty payload as success. That is a model of the protocol where every reply starts with its own status byte. The units do not do that. They put the status in header byte 5, the byte that holds the acked sequence in an ack frame, and reply data begins at the first payload byte. The mismatch only stays hidden when the first data byte happens to be 0. `GetStatus` with lid 2 mounted, or `GetProductionInfo` with the top bit of its first byte set for CF availability, would both be read as error replies. In the other direction, an error the device reports in the header never reaches the caller.

The fix is to take `ErrorCode` from `message.Status` and stop guessing from the payload. I considered keeping the payload check as a fallback, either for empty payloads or when the header status is zero. That would keep the ambiguity that causes the bug, because a payload byte cannot be told apart from data. The header is the one place the device defines for the status, so the error code should come only from there. The doc comment on the class changes with it and drops the "empty reply counts as success" wording, since emptiness no longer means anything for the status.

This breaks anything that skipped a leading status byte while deserializing reply data. The test payload type in the PelnorenLib tests does exactly that with a `ReadByte()` before `ReadUInt32()`. It now reads the value directly, and the frames it is fed lose their extra zero byte. The error-reply test now puts code 4 in the status position instead of the payload. Any real reply deserializers in the SDKs that skip a leading byte probably need the same fix. Each one still needs a look against the device's actual layout before I drop that byte.

The fakes have to speak the real protocol, or the tests prove nothing. In the R1 fake, `Send` gains a status parameter that defaults to 0 and passes it to `FrameParser.BuildFrame` as byte 5. Plain acknowledgements become empty payloads. The missing-file reply sends 5 in the status instead of as data. `FailFirmwareInfo` now sets the status to 1 while still sending a well-formed payload, which shows that failure is decided by the header alone. In the X2 fake, the acks lose their leading zero, and the comment on its report layout should say the header byte is a status of 0, not a sequence.

The edge cases matter here. A reply with an empty payload and status 0 must still succeed. A reply with a nonzero status must throw even if its payload looks valid. Most important, a reply whose first data byte is nonzero must not throw when the status is 0. I also keep the X2 fake's header status at 0 so its existing flows stay successes.

The new R1 test should cover exactly that last case and its inverse. The fake answers `GetStatus` (0x1D) with a single data byte of 2, and the test expects `LidType.AirKerma`. It answers `GetProductionInfo` (0x2F) with 0x80 followed by 20 zero bytes, and the test expects `CfIsAvailable` to be true. Both would have failed under the old rule. Then I set a `ProductionInfoError` of 20 on the fake, call `GetProductionInfo` again, and assert that it throws `PelnorenResponseErrorException` with an `ErrorCode` of 20. That proves the header status is honored even when the payload is unchanged.